The energy-balance report gives no advice text and no "Electrical:" heading for the appliance electricity energy type (ElecAppl). Plain electrical energy already gets both. An imbalance in appliance electricity should get the same advice and heading, so users are not left without guidance.

In TheReport there are two Select Case blocks over the energy type. One returns the advice string and the other sets heading.Text. Both have a branch for Electrical, but neither has one for ElecAppl. An ElecAppl imbalance therefore falls through to whatever default each Select has, which is probably nothing or a generic string, instead of getting the electrical grid-export and on-site-generation advice and the "Electrical:" label. Appliance electricity is still electricity, so the advice about grid connections, PV or CHP applies to it just as well. The simplest fix is to add ElecAppl to the existing Electrical Case in both places. A separate branch would only duplicate the same text, and any later edit to the wording would then have to be made in two places.

frmEnergyBalance has the same kind of switch over Electricity and needs the same addition. Any other switch on energy type should probably be checked for the same gap. A test should give each block an ElecAppl imbalance and check that it returns the same advice string and heading text as Electrical.